The guard meant to stop the same scheduled task from running twice at once does not work. Before starting, the code should find any runs of that task that are in progress or completed. After claiming a run, it should notice whether another machine is also in progress on it. Today those checks probably never see the other runs, so duplicate runs can go ahead, including the invoicing step.

Today the code builds `ltcs` from two `CargarConcurrentes` calls, one for `ENPROCESO` and one for `COMPLETADO`, passing the task name. A second `ENPROCESO` count after the random delay decides whether to back off to `INICIALIZADO`. But every one of these calls uses `CargarConcurrentePor.Id`, the mode that loads a single thread by its id, not the threads of a task in a state. So `ltcs` probably comes back empty or wrong, and "Hilo nuevo porque no hay" fires even when a run exists. The `Count > 1` test also probably never trips, so two machines can both proceed. The lookup mode is the cause. The state and task arguments are already right.

The fix is to pass the state-based mode in all three places. I could pass `Estado`, but I'd rather give the enum a `TareaEstado` member equal to `Estado` and use that, so the call reads as "threads of this task in this state". That means the enum needs the alias, which changes alongside this file. Other callers that pass `Id` for an id lookup are left alone. Note that the later count includes this machine's own `ENPROCESO` row, which is why the threshold is more than one, not more than zero. A test should pin down three things. An existing `ENPROCESO` or `COMPLETADO` row for the task blocks a new run. No rows lets a run start. Two `ENPROCESO` rows for the task make the run fall back to `INICIALIZADO`.